The test suite has nothing covering a wrecks sea contract taken at a trader, in particular what happens once the player sails to the contract's spot. We want a test showing that reaching the spot moves the contract on to its next step and that the event comes from the server at the client's request. That way a multiplayer regression in contract events is caught early.

The other tests in this class drive the game through EngineLoop and check Game.Log, MessageHud and chat replies. None of them follows a sea contract to its spot. The path I want to pin down runs like this: SeaContracts.Take registers the order, the player and ship arrive near order.Target, the client notices it is at the spot, and the server builds the event. The test needs enough reputation with "midka" to unlock the wrecks job, and enough coins to pay for it. I read the current reputation with GetAuthoritative first, add a large amount, and let the engine run so the server-side value propagates. At the end I cancel the contract, reset the reputation and add back what the player had, so later tests see the same state.

I put the ship 60 units short of the target along its forward axis, keep its height, and put the player just above it. That should be close enough to trigger the spot but not sitting right on it. Then I run the loop long enough for the round trip. I assert two things. First, the log contains "Sea contract <key>: step 2.", which shows the contract advanced. Second, the "it event list" reply includes ", wrecks, tier", which shows the server actually made a wrecks event rather than the client faking one.